The login form's code is hard to read. Its locals carry placeholder names like str, str2, str3, str4, flag and strArray, so it takes effort to tell which holds the saved user name, the saved password, the auto-login setting, the last timestamp or the server's reply. The click handler for the user-name box is also spelled text_login_userName_Click, while the control is txt_login_userName. I want descriptive names throughout, matching the prefixes the controls already use, with no change in behaviour. Related forms are being tidied the same way.

The constructor reads three registry values under SOFTWARE\ClickAider\User\ into str, str2 and str3. It puts str into txt_login_userName. Only when str2 is non-empty and str3 equals "1" does it try to unprotect str2, falling back to the raw value on a FormatException or CryptographicException. It then fills txt_login_passWord and ticks check_login_autoLogin. Later, the submit path reads lastVeryCode into str3 and sets flag when that timestamp is at least five minutes old or missing. It then calls the CheckVip action, stores the reply in str4 and splits it on '#' into strArray.

None of this is broken. It is just opaque. The same name, str3, means the auto-login setting in the constructor and a timestamp in the submit handler. A reader has to trace every assignment to learn what each variable holds. The handler name text_login_userName_Click is also inconsistent with the txt_ prefix that every text box uses, so it is easy to miss when searching for the control's handlers.

I will rename by meaning. In the constructor str, str2 and str3 become userName, passWord and autoLogin, which mirror the registry value names they are read from. In the submit path flag becomes checkRegistration, str3 becomes lastVeryCode (again the registry value name), str4 becomes reply and strArray becomes parts. The handler becomes txt_login_userName_Click. I am keeping the existing spelling of the registry value and the "passWord" casing rather than correcting them. The variables should match the stored keys exactly, and the keys themselves must not change, or values users have already saved would stop being found.

Restructuring would also be possible here. I could pull the registry reads into a helper or give the reply parsing a small type. I will not. This should be a pure rename that is easy to review, and a larger refactor would mix behavioural risk into what should carry none. The other forms get the same treatment. frm_ModifyVipPass renames label1 to label_newPassWord, including its Name property. Its EnabledChanged handler, which is named after a different form, is renamed after the form it belongs to.

Edge cases are mostly about missed references. The handler is wired up with += in this file, so the subscription and the method must be renamed together. I should check that nothing else, such as designer code, refers to the old handler name. Any local that is renamed partway leaves a compile error, which is the safety net. In the constructor, the decrypted value is written back into passWord, the same variable that held the stored string, just as str2 was reused before. That keeps the fallback to the raw value working when unprotecting fails. All comparison strings, the "true" check on parts[0], the five-minute threshold and the message texts stay exactly as they are.

A test should pin down that behaviour is identical. The project must build, and clicking the user-name box must still clear the placeholder text. With a saved password and autoLogin set to "1", the form should pre-fill both fields and tick auto-login. With autoLogin set to anything else, only the user name should be filled. A CheckVip reply starting with "true#" should still set the user type to VIP, and an empty reply should still show the connection-failure message and re-enable the submit label.